Several comments in the expansion-module code name enum values that no longer match what the code uses. The default slot type is called NPAO, although the code assigns MicroSmartExpansionModuleType.OTHER_MODULES. The note about non-temperature modules names FC6AF2MR2 and FC6AF2M2. Please bring these comments in line with the current enum names, so readers are not sent looking for identifiers that do not exist.

The constructor loop fills every slot with MicroSmartExpansionModuleType.OTHER_MODULES and leaves its temperature block null. GetModuleType returns the same OTHER_MODULES default for a slot at or beyond quantityOfModules. Both comments, however, describe that default as NPAO. In IsTemperatureControlModule, the comment says FC6AF2MR2 and FC6AF2M2 are excluded even though GetModuleString recognises them, but the names used for those modules are FC6A_F2MRx and FC6A_F2Mx. Nothing in the logic is wrong; only the prose is stale. I will edit the comments to use the real names and leave the code alone.

Elsewhere, the function-area settings carry a similar note. It says a temperature module is replaced with DC_IN_RELAY_OUT_8_8 rather than removed, and that should read IO_MODULES, so I will fix it alongside. The email character-set rename to Unicode and the new enum value in another file are separate edits that happen to travel with this; they do not affect these comments. Because nothing here changes behaviour, no new test is needed, and existing tests should pass unchanged. Before relying on the claim that FC6A_F2MRx and FC6A_F2Mx are what GetModuleString recognises, I should still check that method.